The last fallback in the auth error parsing uses a type named AuthErrorResponse2, along with the local names apiErrorResponse2 and ers. These say nothing about what the type holds or how it differs from the other error shapes. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

The last fallback tries to deserialize the response body into AuthErrorResponse2. That type has a Code and a Message, and neither is required, so nearly any JSON object lands in this branch. It parses Code into ErrorStatus and falls back to UnknownError if that fails. It wraps Message in a list, or uses an empty list when Message is null, and builds a service error with the HTTP code. The logic is fine, but the "2" suffix and the "ers" variable hide intent. What sets this shape apart is the single message string, as opposed to the ErrorMessage-based shape above it. So I'm naming the class AuthMessageErrorResponse, and the locals messageErrorResponse and errorStatus.

This is a pure rename. The class is private and nested, so only this file refers to it. The JSON property names Code and Message stay as they are, and so does the deserialization. A test only needs to confirm existing behaviour: a body with an unknown code maps to UnknownError, and a null message gives an empty list.